The direction and alignment enums only offer their current member names, some of them misspelled (Rigth, Botton). Callers want to write the correct spellings, compass abbreviations and "al"-prefixed alignment names, and have them resolve to the same values. Existing code using the old names must keep compiling.

Right now EDirection, EHAlignment and EVAlignment each have one name per value, and some of those names are misspelled: Rigth and Botton. Callers who type Right or Bottom get a compile error, and there are no shorthand forms such as compass points for directions. The old names can't be renamed in place, because anything already referencing Rigth or Botton would break. So I am keeping every existing member and adding aliases that equal the originals. Because each alias is assigned from an existing member, it carries the same numeric value. EDirection gains Right, the compass forms E, W, N, S, NE, NW, SE, SW, plus UpRight, UpLeft and Unknown. Unknown maps to None, which I assume is declared earlier in EDirection.

The alignment enums get Right or Bottom along with the al-prefixed names. EVAlignment also gets TopCenter, which I map to Top. That mapping is a judgement call and it needs checking. Since the aliases share values, any Select Case or lookup keyed on the numeric value keeps working. Code that turns a value back into a name is not guaranteed to produce the original spelling, because several names now share each value. I should also check for code that iterates over member counts or member names, because it would now see the extra members. A test should confirm that each alias equals its target, for example Right = Rigth and Bottom = Botton.